When persons are deleted from the main form, nothing shows how far the deletion has got, and the window looks frozen until it finishes. The status bar should show that progress the same way it already does for downloads. Restoring the saved window position on startup should also keep working as before.

The main form's event ProgressBar, raised while DeletePersons runs, has no handler, so those values go nowhere. Downloads already report progress through DosiConLoadProgress into the first status bar panel. I want the same behaviour here: a handler on Me.ProgressBar that writes the value into sbrMain.Panels(0).ProgressBarInfo. It ignores anything above 100, which is more than a percentage can be, and calls DoEvents so the bar repaints during the long loop. Reusing the existing panel is better than adding a second progress control. A test should check that 0 to 100 reach the bar and that 101 leaves the last value in place.

In the startup position code, the unqualified Screen.AllScreens probably no longer resolves to the WinForms type, perhaps because of a clashing name. Writing Windows.Forms.Screen fixes that. The Catch still centres the window when the saved screen number no longer exists.